The SetLine method on MatchingLine positions and rotates the line graphic between the first and last slots of a match, but its locals carry meaningless names such as key, key2, component, component2, num and y. Anyone reading or adjusting the layout math has to trace each value back to work out which slot or quantity it means, and a mistake is easy to make. The locals should be renamed to describe what they hold. The computed position, rotation and length must stay exactly the same, so nothing changes on screen.

SetLine takes the first slot of the line and the last one from LastElement. It looks up each slot's RectTransform through battlefield.GetSlot and places the line at the midpoint of the two anchored positions. It takes the normalized direction from last to first, turns it into degrees with Atan2 and adds 90 because the graphic is drawn along its local Y. The length is the distance between the two slots times 1.3 plus 2 divided by one less than the slot count. That length, scaled by 100, goes into the height of actualLine.sizeDelta. The math is fine. The trouble is the names: key and key2 are slots, component and component2 are the slot rects, num is a rotation angle and y is a length. Naming the length y is misleading, because it only becomes the y component of sizeDelta after it is multiplied.

I'll rename them to firstSlot, lastSlot, firstSlotRect, lastSlotRect, angle and lineLength. I'll keep anchoredPosition and normalized, since those names already describe what they hold. I won't restructure anything, whether by pulling the length formula into a helper or combining the lookups, so that this stays a pure rename with the same evaluation order and the same floating-point results. The existing comments already explain the 90-degree offset and the length factor, so they stay as they are.

All of these are locals inside one method, so no other code needs to change. The single-slot case, where line.Count minus one is zero, behaves the same before and after the rename. A test only needs to confirm that for two-slot and three-slot lines the resulting anchoredPosition, localRotation and actualLine.sizeDelta match the values from before the rename.